Building the exception report for an exception that was never thrown fails. An example is one that was created and handed straight to the logger. Because it has no stack trace, building the report crashes, and we lose the messages. The report should still come out with every exception's message, and the trace section should simply be empty.

Right now the "[ トレース情報 ]" section takes ex.StackTrace, calls ToString() on it, splits the result on "\r\n" with Regex.Split, and appends each piece trimmed. StackTrace is null when an exception is constructed but never thrown, so that ToString() call throws a NullReferenceException. The whole info build then fails, and so does the method the test calls, GetBaseExceptionInfo. The inner exceptions are lost along with it, even though their messages are perfectly good.

I'll coalesce to string.Empty before splitting. That also drops the redundant ToString on something that is already a string. I could wrap the loop in a null check instead, but an empty string keeps the same flow, including splitting only on CRLF. Splitting an empty string gives one empty element, so the loop probably writes a single blank line under the header. That's acceptable. I'll update the comment to mention this case. A test should build an ApplicationException wrapping an InvalidOperationException, never throw it, and assert that both "outer" and "inner" appear in the result.